Several scripts use throwaway or unclear names: a "v2" suffix on the overlap check in testcollider, a "toret" result variable, "GE" and "test" for component references, and a "particles" flag that clashes with a local of the same name. The wanted outcome is descriptive names everywhere, with no change in behaviour, so the code is easier to read and maintain.

In testcollider, Update calls isOverLappingv2 on startcheck and logs true when it returns true. The method builds a ray and a RaycastAll it never uses. It then takes the first result of a 2D overlap query into a local it also never uses, and returns toret. toret is set to false and never changed, so the check always returns false, as its doc comment says. The "v2" suffix suggests an earlier version, but none exists next to it, so I rename it to isOverLapping and toret to overlapping. The one call in Update must change with it.

This is a rename only. I leave the dead raycast and the constant false result alone, because changing what the method returns is a separate fix. A check worth keeping is that the file still compiles, and that nothing else calls the old name. Because the method is private, only a search of testcollider is needed before I rely on it.